Some enum values show up in screens and reports with no label, or with a raw name, instead of their proper description. This happens when a value also has a second, alias name. Every value should show the same readable label whichever of its names the lookup lands on.

Several enums in this file, such as the ones holding VARIAVEL and JANELA, define alias members for the names other callers use. MESMO_ESTADO_OUTRA_CIDADE = VARIAVEL and LISTA_MESAS = JANELA carry no Description attribute. Their sibling aliases do: AREA_POR_BAIRRO is marked "Variável" and Expandido is marked "Maximizado". When a value is mapped back to a name, .NET may return any of the names that share it. A description helper then probably reads the field of whichever alias it got. If that alias has no attribute, the label comes back empty or as the raw name.

I could change the helper to search all same-valued fields for one with a Description. But the code already fixes this by giving aliases their own attributes, so I will follow that. I will give MESMO_ESTADO_OUTRA_CIDADE "Variável" and LISTA_MESAS "Em janela", which should match JANELA's label. Each alias's text has to equal its target's exactly. The same fix is needed in the other enums that have bare aliases. A test should check that, for every enum, all fields sharing a value have the same Description.